The YasliOncelik API controller talks to the data layer directly. It calls static helpers on BakimDbContext to list priority records and to compute and save a resident's priority, and it passes the request's session-id headers along into those calls. Other controllers such as Yasli and YasliDetay are moving to injected services. This controller should do the same, so that data access and the priority calculation live in a service layer. That makes the logic testable and reusable, and it keeps the controller thin and consistent with the rest of the API.

Right now GetAll calls BakimDbContext.GetAll<YasliOncelik>, ordered by YasliId, and the calculation endpoint calls BakimDbContext.HesaplaVeKaydetOncelikAsync(yasliId, ...). Both receive an anonymous object holding the Browser-Session-Id, User-Session-Id and Controller-Debug-Session-Id headers. Because everything is a static call, nothing can be substituted in a test, and the priority logic is hidden inside the context helper. The sibling controllers are getting constructor-injected services, so I want to bring this one into line.

I'll inject IYasliOncelikService through the constructor and drop the Data and Data.Context usings. GetAll becomes GetAllAsync. The other endpoint currently computes and saves in one call. I'll split it into YasliOncelikHesaplama(yasliId) and then YeniDegerlendirmeOlusturAsync, passing the computed HesaplananPuan, YeniKategori and Aciklama. I could have kept a single "compute and save" service method. Keeping the calculation separate, though, lets it be previewed or tested on its own, and the interface already exposes both steps. The header variables are still read but are no longer passed anywhere, because the service doesn't take them. Whatever the old helper did with them, probably logging or session tracing, may now be lost, and I need to check that. GetAll's order may also change depending on how the service sorts.

The service implementation and its DI registration also need a look. The interface as written has no usings for Task or List, so it probably relies on implicit usings. A test should pin down two things. The calculation endpoint should create a new evaluation with exactly the score, category and description the calculation returns. GetAll should return the service's DTO list unchanged.